ParameterBrowseFactory, like several other factories, insists on the concrete DataSource class. That ties it to one implementation and makes it hard to substitute or fake in tests. It should accept the reference-store abstraction that its sibling factories are moving to, so callers can pass any implementation.

Right now ParameterBrowseFactory stores a DataSource in a readonly field and takes one in its constructor. Only the constructor signature and the field declaration mention the type. The rest of the wiring, such as the logger, threadPool, browseSettings, notificationService and browsePathBuilder assignments, has nothing to do with it. The same shift from concrete class to interface is happening across the model layer. ReferenceProviderFactory, UidGeneratorFactory and RequestDispatcher now take IReferenceStore where they used to take DataSource. Leaving this factory on the concrete type would make it the odd one out and would force whoever constructs it to still hold a DataSource. So I switch both the field and the parameter to IReferenceStore and keep the name dataSource, which keeps the change small.

This only compiles if every member the factory calls on dataSource is declared on IReferenceStore, so I still need to check the method bodies. Callers that construct the factory probably already pass something typed as IReferenceStore. A test should build ParameterBrowseFactory with a fake IReferenceStore and confirm that browsing works without any DataSource at all.